The Evaluate methods of the node-list expressions (source, role-and-source, parameterless) hard-cast whatever the expression tree returns to List<Node>. That cast throws whenever the result is some other enumerable of nodes. It also hands callers a plain list that can hold the same node more than once, so every consumer has to de-duplicate by hand or risk processing a node twice. These evaluations should return each node once, in the order the expression produced them. A null result should stay null so callers can still tell "no value" from an empty list.

Today every node-list expression class has an Evaluate that calls Run and casts the object it gets back with (List<Node>). This pattern repeats in NodeListSourceExpression, NodeListRoleSourceExpression (both overloads, with and without an ExecutionNode), the similar role/source class that exposes ReturnedKind, and the parameterless variant whose UntypedEvaluate forwards to Evaluate. Run returns an object, so the cast is only correct if the tree happens to build exactly a List<Node>. Nothing in the signature promises that the nodes are distinct.

The trouble has two parts. The cast is brittle: any node-list operator that yields another IEnumerable<Node> makes Evaluate throw an InvalidCastException. The contract is also weaker than callers want. A list can carry the same node twice, for example after a union or navigation that reaches a node by two paths. Consumers that iterate the result then act on one node repeatedly. I want these methods to return a collection that holds each node once while keeping the evaluation order, and UniqueLinkedList<Node> from Norrizo.Tools.Common is meant for exactly that.

Rather than edit six bodies the same way, I'll add one internal static helper on the base expression class, ToNodeList(object value). It casts the value to IEnumerable<Node>, which is the loosest type a node-list result can reasonably have, and builds a UniqueLinkedList<Node> from it. Each Evaluate then just wraps its Run call. I could have kept returning List<Node> and de-duplicated into a new list, but then the type would still not say "unique", and callers would keep guarding against duplicates defensively. Changing the return type puts the guarantee where callers can see it.

Null needs explicit handling. A null result currently passes straight through the cast, and callers probably test for it, so ToNodeList returns null for null instead of an empty collection. A value that is not an IEnumerable<Node> at all will still fail the cast, which is reasonable because it indicates a typing bug in the expression. An empty result becomes an empty UniqueLinkedList. Order is whatever the enumeration order is, with later repeats of a node dropped, assuming UniqueLinkedList keeps the first occurrence. I should check that in its constructor rather than assume it.

This changes the public signatures, so every caller of these Evaluate methods that stores the result in a List<Node>, indexes into it, or calls List-specific members will stop compiling and has to be adapted. Those callers live across the solution, so I'll go through them with the compiler's help. UntypedEvaluate returns object, so it compiles unchanged, but its consumers may test for or cast to List<Node>, and I need to review those too. The file also needs the using directive for Norrizo.Tools.Common.

A test should evaluate a node-list expression whose tree yields a repeated node and check that the result contains it once, in first-seen order. It should also cover a result that is an enumerable but not a List<Node> and confirm it no longer throws. A null result must still come back as null, and an empty one as an empty collection. Running the role/source overloads with and without an ExecutionNode would confirm both paths go through the same conversion.